The jam-jar test for level 81 misdescribes the board. It assumes only the jar at (7,3) has a wall beneath it and expects the jar at (1,2) to drop a row on every paid swap. In the level, though, the jar at (1,2) is walled too. So the test checks behaviour the game should not have, and it misses the real rule that walls stop jars. Please rewrite the test for the actual layout. Only the jar at (4,7) should move and then be collected from the bottom row. Both walled jars should stay put and not animate.

The test `EachPaidSwapMovesEveryJarOneRowDownTheBottomJarIsCollectedAndAWallStopsAJar` loads level 81. It names the jar at (1,2) `upper` and expects it to fall to (1,3) after the first paid swap and to (1,4) after the second. It also checks that the item from (1,3) ends up at (1,2), and it checks the view's local position at (1,3). But level 81 has walls under both (1,2) and (7,3). The jar at (1,2) must not move, so the test asserts the wrong rule for a wall under a jar.

Only one jar in this level can actually fall: the one at (4,7). I'll rebuild the scenario around it. It becomes `jar`, and the two walled jars become `walledLeft` and `walledRight`. The item I watch is the one at (4,8), below the moving jar. After the first swap of (5,1) and (6,1), the jar should sit at (4,8) and that item should sit at (4,7). The jar's view should also settle at `LayoutHelper.GetItemLocalPositionFrom(4, 8)`, so the visual and the grid agree. Both walled jars should still be at (1,2) and (7,3).

Checking grid positions alone would miss a jar that plays its hop animation and then snaps back. So I'll keep the check that the moving jar's animator received the "Swap" trigger. I'll add a check that `walledLeft`'s animator did not receive it. The mid-flight checks move to the moving jar: after a 0.35-second frame it should be busy and still on the grid at (4,7), and the board should not be stable yet.

I'm reconsidering two assertions about `Logic` flags. The wait loop runs up to 20 frames until `jamjarMoving` turns true. The old direct assertion on that flag after the loop adds little: `isHeldUnstable` and the "Swap" trigger on the moving jar already show a move started. I'll drop it and keep the check that the flag is false after settling. The `waitForJamjar` check belongs at the very end, after the second swap, once the whole move is over. At that point nothing should still be waiting on a jar. Checking it between the two swaps said less.

The second paid swap, (3,2) with (2,2), is the bottom-row case. The jar, now on the bottom row, should be destroyed, gone from `getAllItems`, and show the `IsStolen` animator bool. No jar should move on this turn. The old expectation that `upper` reaches (1,4) goes away. Instead, both walled jars must still be at their starting cells after both swaps, which shows a wall holds across turns and not just once. `jamjarMoving` should again be false.

Nothing outside this test needs to change if the game already handles walls under jars correctly. If the rewritten test fails on the walled-left jar, that points to a real bug in the jar-movement logic and needs a closer look. The test name and comment will say it plainly: the jars move one row per paid swap, the bottom jar is collected, and walls stop jars, both of them.